In SubForm's frame handling, the block that runs at frame2_ == 30 uses a local boolean simply named `flag`. The name does not say what it tracks, which makes the retry logic hard to follow. Rename it so its meaning is clear, with behaviour unchanged.

At frame2_ == 30, the code starts a local `flag` as true. It sets it to false in two places: inside the loop over the four qlist2_ entries, and in the branch that may push dialog_. At the end, if the flag is false, frame2_ is decremented, so the same step runs again on the next tick. In effect the flag records whether this frame's work is settled or has to be retried. The name `flag` hides that, and a reader has to trace every assignment to learn it.

I'm renaming it to `settled`. That keeps the existing polarity: true means the frame can move on, and `!settled` causes the retry. Inverting it into something like `pending` would mean flipping every assignment and the final test, which adds risk for no gain. The variable is local to this block, so nothing outside it changes. A test only needs to confirm that frame2_ still rewinds under the same conditions as before.